The SmartSense error checks still compare severities against the old ErrorSeverity member names CriticalError and Info. Bring them in line with the enum's current members so the code builds and still spots critical errors and informational messages from both compilation and validation.

Today HasErrors scans m_CompilationErrors and m_ValidationErrors for any entry whose Severity equals ErrorSeverity.CriticalError. HasMessages does the same scan for ErrorSeverity.Info. The ErrorSeverity enum now probably names these levels Critical and Message, so the old references no longer line up. The fix is to point both properties at the current member names. The logic stays as it is: both collections are checked, and OrElse stops at the first match. I could add aliases for the old names to the enum instead, but that leaves two names for one level and invites drift, so I'd rather update the callers.

Other places probably use the old names too, so I still need to search the project for CriticalError and ErrorSeverity.Info and fix them the same way. If the rename also changed the enum's underlying numbers, anything that stores severities as integers needs a look. A test should pin down three cases. A Critical entry in either collection makes HasErrors true. A Message entry makes HasMessages true while HasErrors stays false. Entries at other severities, if any exist, trip neither property.